GetPoolsProfiles in the VSA management stub adapter crashes with a null reference when it gets an empty set of physical disks. It should not throw for an empty input. It should still go to the stub data service and look up the profiles item.

At present, GetPoolsProfiles builds the stub data path by reading disks.FirstOrDefault().NodeId. When the sequence is empty, FirstOrDefault returns null, so reading NodeId throws a NullReferenceException. The doc comment says so outright. That means an empty disk list is a crash and not a lookup. The smallest fix is a null-conditional access. With it, a null first element gives a null NodeId, and string concatenation treats that null as empty, so the path becomes "storage\\poolsavailableprofiles" with no node id between the backslashes. I prefer this to an explicit guard or an exception: the method keeps its single expression, and for an empty set it still returns whatever StubDataService gives for that path. I also update the summary to say that no node id goes into the path.

Whether StubDataService has an item under that empty-node key, or returns null, or throws, still needs a look. A test should pass an empty sequence and check that no NullReferenceException comes from this method, and that the requested key has an empty node segment. A non-empty case should still resolve to the first disk's node path.